The DC form's invoice reads have no test coverage. One endpoint loads an invoice's header: company, ship-from and ship-to addresses, organization, reference number and sales person. The other loads its lines for a branch. Nothing currently checks that they return the right parties and item prices, so a broken join could go unnoticed until someone tries to raise a delivery challan from an invoice. I want a test that builds a full invoice and checks what both reads return. It needs a real branch with an address and a company.

The test class already has an item availability test that builds a warehouse by hand. It creates a branch id and a company id, then inserts a country, state, district and city chain. It adds a contact and company named Acme, a contact address named Warehouse in that city, and a branch row with a short code that points at the company. That takes about ten lines of SQL inline in one test. The new invoice test needs the same setup, because the invoice's bill-from and ship-from addresses are the branch. The header read probably derives the company id from the branch, so the branch has to belong to a company.

Copying that block into a second test would make two places to update whenever the CRM schema changes. I'll move it into a private static helper next to NewBranchIdAsync. It takes the short code and returns the branch and company ids as a tuple. The availability test switches to it and discards the company. Its short code and behaviour stay the same, so its assertions still hold. I'm not going to make the helper generic over city names or other fields, because neither caller needs that.

The invoice fixture is the bulk of the work. The invoice id is a journal id, so I insert a journal first with a sales journal type, the buyer organization as contact, the new branch, and a RefNo tagged with the test tag so it is unique. Then I insert the invoices row with the same id, including the installed app for the sales invoice app, the stage and lob from NewItemsAsync, the organization, and a named sales person contact. Bill-from and ship-from are the branch, and bill-to and ship-to are the buyer's address. For the lines, the invoice items appear to hang off journal entries: a journal entry with a ledger and tax group, an invoice term sharing the entry id, a journal item for the first item with quantity 10 and unit price 100, and an invoice item row keyed by that journal item id. I also set packsize and packcount to 1 on the item, probably because the items read divides or joins through pack info. If the item has no pack data the line might drop out or come back null.

There are some edge cases here. The addresses are ids that double as contact address ids, so the branch id must also exist as a contact address, and the helper already guarantees that. The buyer's address needs a real contact behind it. The items read filters by branch as well as the invoice, so passing the warehouse branch checks that the filter matches the branch on the invoice rather than silently filtering everything out.

For assertions on getinvoicedetails with dctypeid 2, I check the CompanyId against the helper's company, ShipFromAddressId against the branch, ShipToAddressId against the buyer address, OrganizationId, RefNo, and SalesPersonName equal to "Sam Sales". Together these confirm that each join resolves to the right party and not to a swapped address.

For getinvoiceitems I assert exactly one line, so a duplicate from the term or entry join would fail the test. The line should carry the first item's id and a unit price of 100. That pins the line to the journal item and not to the invoice total.